Bulletins loaded from the saved XML file on disk are not being used. Later code keeps working against stale table references, and any new bulletin rows are never saved back to the file. The bulletin list should reflect the saved file, and updates should persist across runs.

When the bulletins file exists, the code calls dsBulletins.ReadXml with XmlReadMode.ReadSchema, which rebuilds the tables from the inline schema. The fields dtBulletinList and dtTimeStamp are not reassigned afterward, so they probably still point to tables that are no longer in dsBulletins. The rows that are added later go into those detached tables, and the loaded data is ignored. Also, nothing in this method writes the data set back, so new bulletins are lost when the program closes.

I'll reassign both fields right after ReadXml, looking up "BulletinList" and "TIMESTAMP" by name. Those names must match what the else branch creates, and that still needs a check. I won't rebuild the schema by hand here. After the rows are merged, I'll call WriteXml with XmlWriteMode.WriteSchema so the next ReadSchema load restores the column types, including the DateTime CREATETIME. The surrounding empty catch will hide write failures, which is worth knowing. A test should load an existing file, add a bulletin, and confirm the file then contains both the old and new rows.